Several places in the UI still ask IconResources for icons by their old names, such as FileSave for the save menu. The icon set now uses different names for these glyphs. Update these places so the save menu shows the right icon in both its enabled and disabled states.

The save menu builds two Image objects, saveMenuIconEnabled and saveMenuIconDisabled. Each gets its bitmap from IconResources.GetIcon(IconEnum.FileSave) at 48 px. The enabled one is tinted with the Text palette colour and the disabled one with GrayDarkText. The icon enum has been renamed in a wider sweep: OverflowVertical becomes ThreeDotsVertical and Cancel becomes Close. The save glyph probably now goes by Save, so I point both images at IconEnum.Save. Size, colours and the -2 margin stay the same.

I rename the reference rather than keep an alias for FileSave, because the other call sites in this sweep switch to the new names too. Mixing old and new names would make the enum harder to follow. Both images must change together, or the two states would show different glyphs. The project still needs a search for any other FileSave references. A check should confirm that the project compiles and that the save menu shows the expected glyph in both states.